The print-preview test for the narrow expenses-and-income table never actually makes the table narrow. It opens the analysis at its default layout, so it cannot catch amounts being cut off in the printout. The test should reproduce a really narrow table, the way a user gets one by widening the analysis menu.

Today the test opens "Wydatki - przychody", takes `analizaPivotGridControl` and goes straight to "Podgląd wydruku". At the default splitter position the pivot has plenty of room, so the test passes whether or not narrow tables print correctly. I could shrink the whole form instead, but the realistic way a user squeezes the table is by dragging the menu splitter. So I set `SplitterPosition` of `splitContainerControl1` to its width minus 250, which leaves 250 px for the table and chart. Then I call `Application.DoEvents()` so the new layout is applied before the preview is built. I still need to check that `SplitterPosition` measures the menu side and not the table side. Otherwise 250 px ends up on the wrong panel.

A narrow control also affects the sibling test that double-clicks the last cell. It aims at `pivot.Width - 5`, which assumes the table's content fills the control. When the content is narrower, that point falls past the last column. I should compute the point from `AutoScrollMinSize.Width` plus `AutoScrollPosition.X` instead, so it lands on the right edge of the content whether the table is scrolled or not. The preview test itself should pin down that the first amount column of the Suma row shows the whole amount.